There is no test yet that covers starting an expedition from the expedition list. A player picks a quest, flicks the party pager to a free party, and confirms. This flow needs coverage end to end. The start request should carry the chosen quest and party. The game should return to the expedition index with that quest shown as running, not as finished.

The new test drives GameRun from ExpeditionIndex. It taps the listed QuestShowPrefab(Clone), flicks left with moveViewDeckLeft() to reach party 2, submits with BtnSubmit, and then checks five things: the expedition/start body holds QuestKey 1 and SelectDeckKey 2, the scene is back on ExpeditionIndex, the quest "近くの森の探索" is still listed, the quest no longer shows the "遠征が完了しました" prefix, and the user's ExpeditionUQuests entry with id "1" reports IsRunning(). The comment's premise is that ending the already finished expedition frees party 2, so the test also pins that the freed party is the one the pager lands on.

The test can't run on the harness as it stands. For each scene, the host keeps a table of counted parts that it lays out before the scene wakes. It has an entry for QuestConfirm but none for ExpeditionConfirm, so ExpeditionConfirmController's MAX_LIST_ITEMS party pages and pager dots need an entry of 8 UiGrid and 8 UIPager. The scene root is also a bare object made with Make. That probably leaves the confirm and result lookups by path under UIRoot empty, and instantiating the UIRoot resource instead should make such objects on demand, the way a prefab would.